In the config editor's save path, the local variable that holds each tab page's title is called `queryName`. That title is actually used as the key into `_Config.Tables`, so the name misleads anyone reading or changing the save code into thinking a query is involved. Please rename it so it says what it holds: a table name. Saving must behave exactly as it does now, encrypted fields included.

When the editor saves, it loops over each TabPage in the tab control. It copies `pnl.Text` into a local named `queryName` and then, for each non-Label control on the page, writes the control's value into `_Config.Tables[queryName].Rows[0]`, keyed by the control's Tag. The value is taken by control type: Checked for CheckBox, Value for DateTimePicker and NumericUpDown, and Text otherwise. Text goes through `CryptorEngine.Encrypt` with `_EncryptPassword` when the Tag appears in `_EncryptFields`. Every time the variable is used, it indexes a DataTable, so "query" is simply the wrong word and makes the loop harder to follow.

I'll rename it to `tblName` and update every use inside the loop: the CheckBox, DateTimePicker and NumericUpDown branches, the plain-text branch, and the encrypted branch inside the try block. The variable is local to the foreach body, so nothing outside this method can depend on its name and no other file needs to change. I'm not changing the indexing itself; the tab title still picks the table. Whether `pnl.Text` always matches a real table name is a separate question that this rename neither fixes nor breaks.

Behaviour should stay identical, so the useful check is a round trip. Load a config, edit one field of each control type plus one encrypted field, save, and confirm the same tables and columns receive the same values as before. Also confirm the encrypted field still decrypts correctly.